Editing a secondary element on a hydraulic line (an arqueta, sifon, and so on) loses its position. An update on the same line moves the element to the end of the order, as if it were newly placed, so any ordering someone arranged is lost. Editing an element and leaving it on the same line should keep its place.

The Update methods in SecundarioLineaManager build a fresh object and call SetSecundarioLinea before SetId. That means the chain runs on an object with no id and no stored line. SetOrdenLinea always runs last and assigns a new position, which is probably the next one on the line, the same as on create. So every update reorders. I want the stored element loaded by id first, for example via LoadSecundarioSifon(id), instead of just calling SetId. Then SetSecundarioLinea can note the previous line when the object has an id. It skips SetOrdenLinea when the incoming idLineaHidraulica equals that line, and still calls it when the line changes or the element is new.

Every Update method needs the same change, not only the arqueta and sifon ones. The J38 test should move Ventosa to the end, update the Sifon on the same line with a new description, and assert that the order "Arqueta,Sifon,Regulador,Valvula,Toma,Ventosa" is unchanged.